Sections marked hidden with [Print(IsHidden = true)] disappear completely from the print argument list today, so their default (IsChecked) is lost. For example, "Vertragsübersicht" should stay out of the print options dialog without vanishing from the printout's data. Hidden sections should remain in the list with their configured default and version, be flagged as not offered for choice, and keep their place in declaration order.

Today FillPrintList skips any field whose PrintAttribute has IsHidden set, and it does this before it looks at HasSubnodes or the string case. A hidden section therefore never gets a print_args_entry. Its IsChecked default and MinVersion are dropped, and any code that looks the option up by description, such as is_option_set("Vertragsübersicht"), cannot tell a hidden section from one that does not exist. The real need is to keep it out of the user's choice, not to remove it from the model. So instead of skipping the field, I build the entry as usual and set a Show flag on print_args_entry. Show defaults to true and is false when IsHidden is set. This applies to both the group branch and the plain string branch. A root label is still taken from the string branch, and it now carries Show as well. The doc comment on FillPrintList needs to say that hidden means Show false rather than left out.

Whatever builds the options UI, or counts the visible entries, now probably has to filter on Show, and those consumers still need a look. The existing test changes with this. It should check that the visible top-level descriptions are still the same five in order once it filters on Show. It should also check that "Vertragsübersicht" is present in the list with Show false, rather than testing through is_option_set.